The page browser still uses the old search, location, result and object type names, which the rest of the dialogs are dropping. Its constructor, its folder check, new folder, new page, rename and delete all depend on them. It needs to follow the current vocabulary so that it builds and behaves like the symbol, dictionary and general browsers. Creating a new page from the browser also opens the new-page dialog in the page-move mode instead of the normal page selection, which is the wrong dialog for making a page. Labels the user sees, such as "Activity", "Project" and "System Folder", must not change.

Today the page browser starts with SearchType.LWData_LocationResults. It finds the current folder through SearchEntryType.LWData_LocationResults, and it treats a single selected result of type SearchResultType.LWObject as the target folder. It compares record types against EMpsObjectType values. InFolder answers true only when there is no current location for the LWData_Activity entry type and none for the LWData_Tag entry type. The other browsers are moving to plainer names: SymbolBrowser moves from Local to Symbol, DictionaryBrowser from Dictionary to Vocabulary, and Browser from ShowAll to All. So the page browser has to move with them, or it stops compiling against the renamed enums.

Most of the work is a mapping, and the mapping has one trap. In the object type enum, what used to be Activity becomes MpsObjectType.Project, and the old Project becomes RootProject. Folder_Global becomes SystemFolder, and Variable becomes VariableStore. I have to map every case exactly: the delete path, CheckDeletingFolder, the new-page name and GetFriendlyName. Swapping Project by name alone would quietly treat root projects as activities. The friendly strings stay as they are, so Project still reads "Activity" and RootProject still reads "Project" to the user.

InFolder needs real thought, not just a rename. Under the new scheme there is probably no separate activity location entry any more. An activity is an MpsProject sitting in the Folder location, so the check becomes "the current folder location is not an MpsProject, and no tag location is set". If the folder location is null, the is-test is false, so the result still depends only on the tag location, which matches the old behaviour when no activity was set. I'd rather test the runtime type than compare ObjectTypeID, because the returned location is an object and the casts elsewhere (MpsProject, DataFolder) already work on types. Selecting a single item also gets narrower. Only a Folder result counts as the target now, instead of any generic LWObject, and the existing `as DataFolder` cast still guards against a wrong type.

Two call-site changes come with this. ValidateName now hands back the error text and position through out parameters instead of ref, so the rename loop in GetNameString has to pass them with out. The loop still breaks on a valid name and shows errString in a message box otherwise. The other is the new-page path, which asks AppUI.QueryNewPage with NewPageQueryType.HandlePageMove. That mode is meant for moving pages. Here I'm creating a page, and the size and template should come from the standard page selection, so I switch it to StandardPageSelect. Anything other than Yes still abandons the page after the name was chosen, and I leave that as it is.

Other files need the same renames: the symbol browser's tag locations and Vocabulary results, the dictionary button in the designer, and the Browser switch. There is also a new project browser that maps project file types to their search types. The other users of EMpsObjectType and the old SearchEntryType members still need a look to make sure none still use the old names.

A test should cover a few things. InFolder should be true for a plain folder location, false when the location is an MpsProject, and false when a tag location is set. GetFriendlyName should still return "Activity" for Project, "Project" for RootProject and "System Folder" for SystemFolder. Deleting an activity that has a page open in the editor should still be refused and skipped while the other items are deleted. Creating a new page should ask the UI with the standard page selection mode.